The about page likely fails when a browser's Accept-Language header names a language with a quality value, such as "de;q=0.8", or names a culture the machine does not have. In those cases it should still render the credit line rather than error out.

Today the page-level test helper Get only takes a page, cookies and a form. WebServerTests.Get sends no Accept-Language header, so the about page is only exercised with the default culture. Browsers often send a first language with a quality suffix like ";q=0.8", or a tag such as "x-klingon" that names no culture the machine has. If the page or skin picks its culture from that value, probably by building a CultureInfo from it, that could throw, and nothing covers it. The culture handling itself lives elsewhere and still needs a look there.

I give both helpers an optional language parameter. WebServerTests.Get sets the Accept-Language header only when the value is non-null, so the existing callers behave as before. The test then loops over "de;q=0.8" and "x-klingon" and asserts that the response still contains "written by CalraNix". I check only the credit line, not the version, because only the credit is asserted under these headers.